The layout code for boxes, backgrounds and form controls does all its length arithmetic through static helpers on `Units.Length2` with names like `aisi`, `aisj`, `aish`, `aisr`, `aisp` and `aism`. These names say nothing about what each call does. Anyone reading how margins, padding or absolute and relative offsets are applied has to look up every helper to learn whether it adds, subtracts or compares. I'd like these operations to carry plain names for what they do, across every layout file that uses them. Rendering must stay exactly the same; the goal is readability and safer maintenance.

Today `PrepareBox` and the two positioning routines in this file do all their work through `Units.Length2` static calls whose names are unclear. `aisi` adds two lengths. `aisj` subtracts the second from the first, so `canvaswidth` is `Width` minus the summed left and right margins. `aish` is used as "differs from zero" before a right or bottom offset is applied. `aisr` guards a non-negative left offset in the absolute case, and the name and the comparison against `Units.Length2.Zero` suggest greater-than-or-equal. The code works, but to read any condition you have to jump to the helper's body.

The fix is a rename to names that state the operation: `Add`, `Subtract`, `NotEqual`, `GreaterThanOrEqual` and `GreaterThan`. The neighbouring layout files also use `aism` when halving border widths, so it needs a name for that operation too. Before I pick each name I need to open the `Length2` definitions and confirm what each helper really computes. In particular, the argument order of `aisj` and the exact comparison behind `aish` and `aisr` must match the new names, or the rename will mislead readers more than the old names did.

I could replace the calls with operator overloads such as `x + y` or `a != b`. But every call site here is a static method call, and one of the other files casts to `Length2` inside the call. Keeping static methods makes the change a mechanical, one-to-one substitution. It adds no new overload resolution or implicit conversion paths, which could quietly pick a different numeric path. Operators could follow later if wanted.

Semantics must not move. The subtle cases are the conditions. Under `Absolute`, a left offset of exactly zero still passes the greater-or-equal guard, and adding zero is harmless. A negative right or bottom offset still passes the not-equal guard, so `x` is recomputed from `MaximumWidth` and `y` from `ActualPageHeight`. Under `Relative`, the same guard leads to subtracting from the current `x` or `y`. The float branch only replaces `canvasheight` when `BoxStyles.Height` is non-zero. I will keep these conditions exactly as they are; changing their meaning is not part of this task.

The rename touches more than this file. The `Length2` type itself must expose the new names. Every caller has to switch at the same time, including the background drawing code and the radio button and other control layout code, or the build breaks. Those callers sit in other files and may include ones I have not opened yet, so I will search the whole project for each old name. If anything outside the project binds to the old names, I may need to keep them briefly as forwarding members; I still need to check that.

Tests should show that output is identical before and after. At the `Length2` level, check three things: `Subtract` of `(a, b)` gives `a - b` and not the reverse, `GreaterThanOrEqual` is true at equality, and `NotEqual` is true for negative values against zero. At the layout level, a box with margins and padding, an absolutely placed box with a negative right offset, a relative box with top and bottom offsets, and a floated box with an explicit zero height should keep the same computed `x`, `y` and canvas sizes.